Visa captures that carry level-2 purchase card data (a tax indicator and a purchase identifier) should send that data to the processor inside the purchase card level-2 group. Without it, commercial card captures can lose level-2 qualification.

The existing test covers the secure transaction group for a Visa credit, which yields a SecrTxnGrp holding the VisaXID. Level-2 data for a Visa capture (TransactionCode 3) probably does not reach the request today, or does not produce the expected group. I want AddPurchaseCardGroup to write a PurchCardlvl2Grp with TaxInd and then PurchIdfr whenever a Visa capture has purchase card data set through GetPurchaseCard(). I would rather extend the existing group builder than add a Visa-specific path elsewhere, so every brand keeps one place for level-2 output.

The expected string takes a tax indicator set to 1 and writes TaxInd as 0. So the value is translated into the processor's code, not copied, and I still need to confirm that mapping against the spec. The test reuses the same credit object after setting the transaction code. It should pin down the exact element order and values, and that nothing outside the group is written.